Calls to our singletons are written out in full through the generic base type, as in SingletonMonoBehaviour<WebAPI>.Instance or SingletonMonoBehaviour<BakumatsuManager>.Instance. This is noisy, hides which class is actually being used, and is applied unevenly across the web API class and the scripts that call it. The same goes for user database types written with their full namespace in files that already import it. I want these references written in the short, direct form (WebAPI.Instance, BakumatsuManager.Instance, UserDB) everywhere, with no change in behaviour, so the code is easier to read and search.

Today the WebAPI class, which derives from SingletonMonoBehaviour<WebAPI>, reaches its own shared instance through the base type's static property spelled out in full. The same form appears in several places: the duplicate check in Start, createHeader, the transfer request that builds its own header, the coroutines that wait on "Item_List" before rebuilding ticket_count from items 1000 and 1001, and makeMyRoomURL. Calls to the tap effects on BakumatsuManager are written the same way, through SingletonMonoBehaviour<BakumatsuManager>.Instance. That includes the error dialogs that pick Tap_effectScenario when the loaded scene is "ScenarioPart" and Tap_effect otherwise.

Nothing is broken. The cost is readability. The generic form is long, and it makes a search for "WebAPI.Instance" miss most of the real uses. Instance is a static member declared on the generic base. C# resolves a static member through a derived class name to the same member, so WebAPI.Instance and SingletonMonoBehaviour<WebAPI>.Instance are one property and one backing field. The short form therefore keeps behaviour exactly as it is, including the check in Start where a copy that is not the instance destroys its own GameObject. I could also use a bare Instance inside WebAPI, since the class inherits it. I prefer the class-qualified name because it reads the same inside the class and in callers, and it makes plain that these are static accesses and not members of "this". That matters in Start, where the code compares this against the shared instance.

The same cleanup belongs in the files that use these singletons, so the style is consistent. In Data_Transfer and WebView, the tap effects, the "trans_cordsend" and "trans_cancel" coroutines, and FadeManager's LoadTitle call move to the short form. BakumatsuManager and Scene_Cash have their own duplicate checks in Start, and those change the same way. Where code writes bakumatsu.api.UserDB or bakumatsu.api.UserData, the namespace prefix can be dropped. BakumatsuManager already has a using for bakumatsu.api. For Data_Transfer I still need to confirm that the using directive is present, or add it, or the short name will not resolve. I also need to check that no other type named UserDB or UserData is visible in those files, since that would make the name ambiguous.

There are a few edge cases to think through. Shortening the name must not change when Instance is first evaluated, and it does not: each call site still reads the property at the same moment. The "Item_List" coroutine is still started on the shared instance and awaited with yield return, so the ticket count is still rebuilt only after the list is refreshed. Header strings, URL construction and Session handling stay as they are. WebView calls Destroy(WebAPI.inctance), which is a different, oddly named static member and not this property. I leave it alone, but it probably deserves a separate look.

One point needs care. Each FadeManager, WebAPI and BakumatsuManager must actually derive from SingletonMonoBehaviour of itself. Otherwise the short name would not resolve. BakumatsuManager, Scene_Cash and WebAPI show this in their declarations. FadeManager still needs a check.

Since this is a pure rename, the main thing to verify is that the project compiles with no new ambiguity. A useful test loads a scene twice and checks that only the first WebAPI, BakumatsuManager and Scene_Cash survive. It should also check that WebAPI.Instance and BakumatsuManager.Instance return the same objects as the generic form. Finally, a header built by createHeader should still have the form "&userID=…&key=…&appVer=…".